The PVP officer window has no working path from a player's daily officer matches to an officer post and its salary. A player whose score equals a full day of won officer matches should open the officer window from the city's PVP building and see the post they earned, named "General" at that score, alongside the ranking of top officers. Clicking the salary button should credit the post's money reward, show a toast naming the reward, and switch the button to its claimed look. The city's money display should reflect the new total after both windows close.

The test server keeps the player's officer score in game.player.officerScore, guarded by game.host.state, and the PVP settings live in the PVPConfig table under keys such as Servers.Pvp.OfficerTries and Servers.Pvp.OfficerWinScore. The client's officer window, QHUI_Pvp_OfficerUp, is opened from the ButtonOfficer of QHUI_PvpNew. What I need is for that window to map the score to a post, list the top officers, and pay the salary on request. I expect server-side handling, a reply the client can read, and wiring in the window, and that work probably spans several files.

I derive the score from the table as tries times win score rather than hard-coding a number, so the test follows the config if it changes. At that score the window should show "General". I expect that post to be CountryBattlePost 3, and its ItemList should pay 1000 of resource 1, but I still need to check that table. I set the score under the state lock and restore it in a finally block so the other PVP tests start from the old value even when an assertion fails.

The test should pin down several things: the post name; a fixed second entry, "Tess", in the tops list at Item0002; and the resource rising by exactly 1000. It should also check the toast text "Money  X1000", which has two spaces, and the button sprite changing to BT_GuoZhan_11-1 to show the claim. Last, after both windows close, the city's Money label should show the new total. That covers the refresh path and not only the data.